When a route is opened with no GPS fix and no main inspection has been chosen, loading the map fails. The route's map should still appear, with every inspection drawn on the ordinary inspections layer. Users must be able to open and work a route without a location fix.

When the map reloads its inspections, the code collects the main inspection's location into its own list. It does this by passing InspectionForJobs to GetDependentViewModelDataAndAddToLists and looking up its UniqueID in inspectionAssetTypes. It then stores that list under MainInspectionMapKey. The main inspection is picked by location, so on a route chosen without a GPS fix InspectionForJobs is probably null. Reading UniqueID then throws, and the user sees "Something went wrong" instead of the map.

The fix is to skip that call when InspectionForJobs is null. SetItemsForKey should still run with the empty list, so the main-inspection layer is cleared rather than left showing stale points. I don't make up a main inspection. With none chosen, every inspection is simply drawn with the others in the later pass. I'll note this in the comment. A test should choose a route with no location fix, open and start one inspection, and run Complete All. It should assert that no error appears and that both route inspections share one InspectionGroupID on the server.